The item id validation in the first-line commands accepts any numeric value as a whole number, so fractional ids like 3.7 slip through and get truncated later. Non-integer numeric ids should be rejected like non-numbers, consistently across every command that performs this check.

Right now, when itemId is not already an int, the check decides wholeness by taking global::haxe.lang.Runtime.toInt(itemId) % 1. Because toInt truncates first, the remainder is always 0, so isWhole reduces to isNumber. Only non-numbers set notInteger; any double passes, even a fractional one. The existing comment even says as much. The cause is doing the modulo after the truncation, not before it. Converting with toDouble and taking % 1 on that value keeps the fractional part, so 3.7 yields a nonzero remainder and is rejected. I could instead compare toDouble against toInt, but % 1 on the double is the smallest change, keeps the existing shape, and matches the other commands doing the same check.

The same pattern appears in many sibling commands for item_id, dragon_id and network_id, so each of those needs the identical switch, and stale comments need updating. Tests should pin that 3 and 3.0 are accepted, 3.7 is rejected, and a non-number string is still rejected.